The page controller file under Ctrl.PageCtrl pulls in namespaces it never uses: Data.Def, Data.Xml.V2_00 and Log. This adds clutter and ties the file to namespaces it does not depend on. While related files are being reorganized, only the imports the file actually needs should remain.

This file imports Data.Def, Data.Xml.V2_00 and Log, but I believe none of their types are referenced in its body. It still uses Ctrl.Component, Data.Common, Data.Error and Properties, plus the System and WinForms namespaces, so those imports stay. Other files in this same cleanup are dropping stale usings too, such as Data.Data, Data.Enum.ExtEvt and Data.Device. Trimming here keeps the page controller consistent with them. It also means that if one of those namespaces is renamed or removed later, this file is not affected.

Before deleting each directive, I need to check that no type in the file resolves only through it, including ones in designer-style partial code. The check is to remove the directive and build. If the build passes, the change is purely a compile-time cleanup and behavior does not change. No new test is needed beyond confirming that the project builds cleanly and existing tests still pass.